The Citrix session-metrics history detail tables count their day buckets back from the machine's current local date, even when a reference time is supplied. Queries for a past reference time therefore return the wrong days. Buckets should count back from the requested reference time instead.

Right now the loop over `MaxAge` computes each day as `DateTime.Now.AddDays(-i).Date`. It then looks up the group of sessions whose `CollectedDate` falls on that local date, or stores an empty list when none match. `RefTime` is available in scope, but the bucketing ignores it. A caller asking for history as of some earlier moment still gets "today" and the days before it, so the keys don't line up with the requested window. The fix is to use `RefTime.AddDays(-i).Date` instead. Keeping `DateTime.Now` and subtracting an offset would be more roundabout and easier to get wrong across midnight.

The comment's example should say "when RefTime is on the 10th" rather than "today". The sibling methods in the other Citrix modules have the same loop, and the FPS method's summary claims RefTime is unused, so those need the same substitution and wording fix. Still unchanged: `MaxAge` of zero or less yields an empty map, and grouping is on the parsed date's `.Date`. That comparison assumes `RefTime` and `CollectedDate` use the same local-date sense, which probably needs a look if `RefTime` can arrive as UTC.

A test should fix `RefTime` to a past date, for example 2024-03-10. It should supply rows dated the 9th late in the evening, then check they land under index 1 and that any missing day yields an empty list.